Several names in the player save code and the UI manager are misspelled: the travel countdown field `startTrvelTime`, the music key constant, the season-advance method `SaveSeaSon`, and UI methods such as `ConstainPanel`, `OnFfline` and `ShowScnen`. The typos make the code harder to search and read, and callers and tests must copy them exactly. Give these members correctly spelled names and tidy the clumsy boolean loading. Players' existing saved games must keep loading exactly as before, including a trip that is underway. Game behaviour should not change.

PlayerData is a static class that mirrors the player's progress into PlayerPrefs. Each stored value has a private string constant for its key, a public static field, a write in Save, and a read in the load routine, usually with a default. Several of these names are misspelled. The travel countdown is `startTrvelTime` and its key constant is `startTrvelTimeKey`. The music key constant is `musiceKey`. The method that advances the season is `SaveSeaSon`. UIManager has the same problem with `ConstainPanel`, `OnFfline`, `ShowScnen`, `SeaSonChange`, `ChangeSeaSon`, and a `CheckTime2` whose name says nothing about what it does. TravelPanel and the tests use these names directly, so the typos spread into every caller.

The trap is that the key constants hold the strings that actually sit in players' PlayerPrefs. I can rename the C# identifiers freely. The string values have to stay exactly as they are: "startTrvelTime", "music", and also "autio" behind `audioKey`. If I corrected "startTrvelTime" in the string, a player who is mid-trip would load 0 from the default. Their travel timer would be lost, and the `toTravel` flag would still be set. So the plan is to rename the constant to `startTravelTimeKey` and leave its value misspelled. I will not touch the audio key string at all. The alternative would be to migrate old keys on load, but that adds code and risk for a cosmetic fix, so I will not do it here.

While I am in the load routine, I will simplify the boolean reads. At the moment they say `== 0 ? false : true` or `== 0 ? true : false`. They become `!= 0` for `toTravel`, `upSpeed`, `shoperSpawn` and `achievementNew`, and `== 0` for `isFirst`. These give the same results, and the 0 defaults stay unchanged, so a fresh install still reads isFirst as true and the other flags as false. The numeric defaults for ground counts, season time and the rest stay exactly as they are.

The renames touch everything that refers to them. In TravelPanel, that is the offline resume path, which subtracts elapsed time from the countdown, plus the go button, the `StartTravel` coroutine and `TravelBack`. UIManager's own private methods get correct names, and its call into PlayerData switches to `SaveSeason`. The `e_offline` listener registration must point at the renamed handler. `ShowShoper` can collapse its three-step date computation into one expression that gives the same date string. One local `TimeSpan` gets a descriptive name. Because these are plain identifier renames, the compiler will flag any caller I miss. The exception is string-based invocations, such as `StopCoroutine("StartTravel")` and `Invoke("HideLoading", ...)`, which the compiler cannot check. Those names are not changing, but if the test harness's "call X Method" commands or any scene button bindings refer to a renamed public method by string, they still need a look.

Edge cases are few because the behaviour should be identical. The one that matters is a save written before the rename being read after it. The travel countdown and the music volume must come back intact. The same goes for the flags that were stored as 0 or 1 integers.

For tests, the existing travel and time tests only need their references updated to `startTravelTime` and `ContainsPanel`. Their assertions should then pass unchanged: the 234-second trip with the seeded random state, the 60 to 120 and 120 to 300 ranges, and the countdown dropping by about 60 after 60 seconds away. Beyond that, I want a test that writes a value under the literal key "startTrvelTime", and an integer under the flag keys, and then loads. It should check that the renamed fields pick them up. That pins down that the stored key strings did not drift during the cleanup.